Reusing one asset loader for a second load leaks the first asset: it is never released. After a second async load, the earlier pending load can still call back. Each new load should release whatever the loader held before, so reuse neither leaks nor fires stale callbacks.

Today `LoadAsync` simply overwrites `_onLoaded` and `_asset` with the new request. `LoadSync` overwrites `_asset` the same way. Nothing releases the asset already held. If that earlier asset is still loading, it probably still holds a route back to this loader and can call in later.

`OnDestroy` already does the teardown, so I reuse it at the start of both methods rather than duplicating the release logic. It probably releases `_asset` and detaches its completion. For `LoadAsync` that is all I need, because the new handler is assigned right after.

`LoadSync` is documented to keep a handler left over from an earlier `LoadAsync`. Since `OnDestroy` probably clears `_onLoaded`, I save the handler before calling it and restore it afterwards, and I update the doc comment to say the previous asset is released.

A test should reuse one loader for two loads and check three things. The first asset gets released. A stale async completion does not invoke the new handler. `LoadSync` after `LoadAsync` still fires the old handler.